Exporting a template writes the JSON file into an Exports folder relative to the current working directory. The folder that then opens is under the application's base directory instead. When the app is launched from elsewhere, the wrong or a missing folder opens. The opened folder should always be the one holding the new file.

ExportTemplateToFile writes the serialized TemplateExportDto to Path.Combine("Exports", name + ".json"). That path is relative, so it resolves against the current working directory. Afterwards it opens AppDomain.CurrentDomain.BaseDirectory plus "Exports" through Process.Start with UseShellExecute. The two locations only match when the working directory equals the base directory. A shortcut, a launcher or a different start-in folder breaks that, and the user ends up looking at a folder without their export.

The comment says the file path is relative to the current working directory, so I resolve the opened folder the same way the write does, with Path.GetFullPath("Exports"). I could instead move the write to the base directory, but that would relocate where exports land, and other code probably depends on the working-directory folder. Two caveats remain. The working directory could change between the write and the open. GetFullPath also needs to produce an absolute path for the shell. A test should change the working directory away from the base directory and check that the path opened is the folder containing the written file.